There is no test that checks that a spinner control bound to a device's level state variable really changes that value, or that the value stops at the fader's top. Without one, a regression in spinner-to-device binding or in clamping could go unnoticed.

The tests here build device nodes such as CrownDradetiaSRX1S and read values through a Level helper, but nothing exercises the UI path. A TeltaNexSpinner attached to a StateVariableItem wrapping the level variable should write bumps straight through to the device's state variable. What I want is an end-to-end check that a spinner bump changes the node's value and that the variable's upper bound holds.

I'll build a CrownDradetiaSRX2F node and a spinner with Increment set to 1, attach the spinner to the level item, then bump by -3 and expect -3. That assumes the level starts at 0, which I still need to confirm. Then I'll bump by 5, which would reach +2, and expect 0, because the fader tops out at 0 dB. If the spinner or the variable doesn't clamp, this fails, and that is the behaviour I want pinned down. No production code changes are needed.